In the encounters view, the accessibility texts for the Columns button and the influence field come from help entries whose names say something else: one is called "Years" but describes the Columns… button, the other is called "Output" but describes the influence threshold. Rename them so each name matches its control, and nobody later wires a control to the wrong help text by trusting the name.

Right now the EncountersView constructor sets columnsButton's AccessibleName and AccessibleDescription from HoverText.EncYears. It sets influence's from HoverText.EncOutput. The texts themselves are correct. EncYears resolves to ControlHelp.Describe("Columns…"), and EncOutput is the gravitational influence threshold text. Only the names mislead. "Years" and "Output" probably date from an earlier layout of this view. Reading the assignment line, it looks as if the columns button announces something about years and the influence box announces some output. That invites mistakes when someone adds or rearranges controls.

I'll rename EncYears to EncColumns and EncOutput to EncInfluence in HoverText. The bodies and text stay exactly the same, and EncInfluence stays a const string. Then I'll point both assignments in EncountersView at the new names. Renaming the members is better than keeping old aliases, because leaving EncYears and EncOutput around would keep the confusing names usable. After the rename, any remaining reference to the old names fails to compile, so I need to search the project for other uses, such as tooltip setup or tests. Screen readers should hear the same words as before. A test should check that columnsButton and influence still expose the same AccessibleName and AccessibleDescription strings as before the rename.